Plugin configuration does not survive a round trip and some values land in the wrong settings. A configuration string with an empty segment, such as one ending in ';', probably breaks parsing. "CallOut" changes whether the user may control call-out, not the audio-conference dial-out default. "ExecutionDelay" and the presence-synchronization interval end up in the appointment grace period. The saved "PresenceSynchronizationInterval" key is not recognised on reload. The saved presence-synchronization flag cannot be read back. Each value should reach the setting its key names, and saved configurations should load again without errors.

The first parser splits pluginConfiguration on ';' and keeps empty entries. A trailing or doubled separator therefore yields an empty parameter. The following code indexes parameter[1], so that empty parameter probably throws or is mishandled. Passing StringSplitOptions.RemoveEmptyEntries drops those segments. It is the smallest fix, and it keeps me from adding a length check at every case. Several mappings are also wrong. "CallOut" writes CallOutUserControllable, but it should set AudioConferenceDialoutDefault. The existing comment about "true" in any case, and "1" counting as false, still describes the parsing correctly. "ExecutionDelay" writes AppointmentGracePeriod when it should set PresenceSynchronization.

The second parser has the same kind of mistake. Its "PresenceSynchronization" case assigns AppointmentGracePeriod. The serializer writes the key "PresenceSynchronizationInterval", which no case matches, so a saved interval is silently lost on reload. I let both key names fall through to one case that sets PresenceSynchronization. Configurations stored under the old key still load, and the key we write now is read back. The serializer also encodes UsePresenceSynchronization from the bool's own ToString(). The reader for that key calls Int32.Parse and compares with 0, which would probably fail on the text of a bool. The neighbouring flags are written as 1 or 0, so I write this one the same way and update its comment. I prefer this to teaching the reader to accept both forms, because the reader already expects 1/0 for every other flag. Strings saved earlier with the bool form still deserve a look.

Tests should cover several cases. A string with a trailing ';' and one with ";;" should both parse. "CallOut:TRUE" should set AudioConferenceDialoutDefault. "CallOut:1" should leave it false. "ExecutionDelay" and both interval key names should set PresenceSynchronization and leave AppointmentGracePeriod alone. A serialize-then-parse round trip should preserve UsePresenceSynchronization and the interval.